The dash skill (Skill23) misbehaves in several ways. On machines with a comma decimal separator, parsing the start effect's offset gives wrong values or throws. If the caster has no Animator, casting crashes and the unit never leaves the state. Enemies that share a hero model id are treated as one: only the first is hit on each pass. Once the return pass is over, targets can keep taking damage every frame. The skill should position its effect the same way in any locale and always finish casting. Each enemy should be hit at most once per pass.

The start-effect offset comes from three strings, x, y and z, parsed with the single-argument float.Parse. That uses the current culture, so a value like "0.5" reads wrong or throws on a machine that uses a comma decimal separator. These values are data, not user input, so I parse them with CultureInfo.InvariantCulture.

In updateCasting I call GetComponent<Animator>() and then use the result right away. A caster with no Animator throws a NullReferenceException every frame, and casting never ends. I don't want to skip the skill silently, so I add a fallback. When the Animator is missing, I wait until _elapseTime reaches _attackCostTime, then set isFinish, move nextState to PREPARE_ATTACK and keep _targetGo as nextTarget. After that I return. The unit gets back into its normal loop, though it won't dash. A test should check that a caster without an Animator finishes after _attackCostTime and picks the same target again.

The hit bookkeeping in goHutSet and backHutSet is keyed by vo.heroModel.id. Two enemy units built from the same model share that id, so the second one is skipped as if it had already been hit. Keying on go.GetInstanceID() makes the sets track units instead. That also means the set checks no longer read vo.heroModel before the later vo != null guard, which they did before. The sets are still created when the cast starts, so instance ids do not leak between casts. Keeping the existing sets avoids adding any new state. A test with two units of the same model in range should show both take damage on the outward pass and again on the return pass.

The flags have a gap. The outward check runs only when !isGo, and the return check only when isGo && !isBack. Once isBack is true, neither check applies, so anything in range is damaged, and heals the caster through bloodGet, on every frame. I want no hits at all after the return pass ends, so I skip each target when isBack is set, before the set checks. A test should confirm that no damage or healing happens once isBack becomes true.